The main form no longer builds against the rest of the project. Its partial files, the Gmail migration dialog and the other dialogs expect members, event handlers and helpers that the form does not declare. One call misspells the title method, and an unused namespace import breaks compilation. The constructor never lays out the window or prepares its icon lists. The vendor address used for product details is also hard-coded. The goal is a form that compiles, shows its controls, and reads the vendor host from the program's configuration, so the application can run and its dialogs can be tested.

Right now the constructor sets up image lists, file lists and the connecting flag, then goes to the splash status without calling InitializeComponent. None of the designer controls get created. The column images are never set up, and no icon manager is built over ImageListSm and ImageListMed. The message-display partial now reads from a converter field with the unclear name upR0cJaHbo and writes to listView1 and label7 through label11. The form declares neither that field nor the state the Gmail migration dialog is handed: tempPath, SourceOLMPath, DestinationStoreName and SoftwareAs. The threaded title update invokes SetFormTitle, but the method elsewhere is SetformTitle. The using TortaVel.My import refers to nothing that exists any more.

The cause is that the form's fields and handlers lag behind what the other partial files and dialogs already use. The smallest fix is to declare that state on the form itself. That means the converter instance, the path fields, and the selection and grid flags (_selectedfolder, _folderclass, GridSelectFlage and the three unclearly named booleans), all kept under the names the partials already use. DestinationStoreName becomes a computed property returning the file name of SourceOLMPath without its extension. It is not stored, so it cannot drift from the path. MailBoxList becomes public, probably because a dialog reads it. That still needs a look.

I also need the small handlers the designer and the dialogs wire up. LoadApplication fetches the mails and sets the title. svform_close and rightmenukeyclick_close reactivate the main window after a child form closes. OpenUrl hands a product link to Process.Start and swallows Win32Exception. On a machine with no registered opener, clicking a link then does nothing instead of crashing the UI. I am not wrapping other exception types, because those would point to a real fault. The title logic sets SoftwareAs in both the activated and unactivated branches, because the migration dialog changes its behaviour based on the state it receives. A licence decryption helper also has to exist for the form to compile, and it returns an empty string.

For the vendor address, I could keep the literal URL or build it from the product. Neither works on a machine that must not contact the vendor. So GetProductDetails reads VendorHost from the program's .config through ConfigurationManager. When the setting is unset it falls back to this machine, and either way it appends "/Customer/" plus productID. That adds a System.Configuration import and probably a project reference, which I need to check. The download already sits in a try block, so an unreachable host should land in the existing failure handling. I still need to read that path to confirm it.

Edge cases: DestinationStoreName returns null or empty while SourceOLMPath is unset, so any caller has to tolerate that before an archive is opened. Calling InitializeComponent after the data fields are set but before the splash sleep means the controls exist before getmails_g runs. InitializeColumnImages has to come after it, because it touches controls. iconMan has to be created once the image lists exist and before any list view asks it for an icon.

A test should check that the form constructs without throwing and that its list view and header labels exist. With VendorHost set, GetProductDetails must request that host and not the fallback. OpenUrl must not throw when no opener is registered. The Export dialog tests already open an archive the way the form does, so they also confirm that the declared fields carry what the dialogs expect.